The property screen (frmProperty) still uses names carried over from other screens. Its picture box is called picMenu, and its list refresh is called ShowUpdatedBedList. The picture-store method and the picture box's click, drag-over and drop handlers also use "Menu". This misleads anyone reading or testing the form. UI tests have to find the picture box by the string name "picMenu" on a property form. The control, its handlers and these helpers should carry "Property" names instead, with no change in behaviour: loading, rotating, dropping, clearing and saving pictures must work as they do now.

Today the property form keeps its picture in a PictureBox field named picMenu, and its Name property is also set to "picMenu". The designer setup wires Click, DragDrop and DragOver to picMenu_Click, picMenu_DragDrop and picMenu_DragOver. AddMenuPicture turns an Image into bytes and writes it against txtId. ShowUpdatedBedList fills the property combo box, and both frmProperty_Load and ClearScreenContents call it. None of these names describe what the form holds, a property and its photo. They read like leftovers from a menu screen and a bed screen. The code itself is fine. The names are the problem, because they make the flow hard to follow when someone traces how a picture reaches the Properties table.

I want a pure rename, so the logic stays the same. The open-file path reads the bytes, calls GeneralModules.RotateImage by ref, shows the result and stores it at once. The drop path only changes the screen. SaveProperty calls the store method after its insert or update so the row exists. Clear only nulls Image, BackgroundImage and InitialImage. frmProperty_Load still sets AllowDrop and then refreshes the list. The comments describing this keep their meaning. They only pick up the new names, such as the one saying the stored picture changes only when the store method runs.

I could rename just the field and leave the handler and helper names. Then picProperty.Click would point at picMenu_Click, which keeps the mismatch I want gone. I could also rename the private field but keep Name as "picMenu" to protect anything that looks controls up by string. That would split the field name from the runtime name, and the tests use the runtime name. So I rename everything together: field, Name, the three handlers, AddMenuPicture to AddPropertyPicture, and ShowUpdatedBedList to ShowUpdatedPropertyList.

Every reference has to move at once, or the form will not compile. That covers the declaration, the construction in the designer block, BeginInit and EndInit casts, property setup, event wiring, Controls.Add, and the uses in LoadImagesToScreen(ref ...), frmImageOptions(...), SaveProperty, the file-open handler, btnClearPicture_Click, the drop handler, frmProperty_Load and ClearScreenContents. Reflection or string lookups are the risk, because the compiler will not catch them. The UI tests reach the control with Ui.Get<PictureBox>(screen, "picMenu") and call the handler with Ui.Call(screen, "picMenu_Click"), so those strings must change to "picProperty" and "picProperty_Click". I still need to search the project for any other string use of these names, such as other forms or settings. The method renames are private, so nothing outside the form should break, but it is worth confirming.

The edge cases are the ones the tests already cover, and they should keep passing without their assertions changing. One test sets an image on the picture box before clicking btnUpdate and expects two items in cboProperty. That exercises SaveProperty, the store after the row exists, and the list refresh. Another test selects the first property and checks the loaded image size of 40 by 20. It then opens the options dialog through the click handler, rotates, and checks that the stored picture is still 40 by 20 before update. That pins down that the click only opens the dialog and that the stored bytes do not change under the renamed handler.

The tests should look up only the new names. If a stale "picMenu" lookup stayed anywhere, it would fail loudly instead of passing by accident. Passing runs then show the rename is complete and behaviour is unchanged.